The failure path of update events has no test coverage. When one step of an event such as UpdateDatabaseEvent fails, the updater should publish the event's result straight away with Success false. The event's fallback steps should run only when the failed step is marked Important, and should be skipped otherwise. Nothing checks this today, so a regression could go unnoticed: a failure that is never reported, or a fallback that runs or is skipped wrongly. That would leave installations half-updated without anyone being told. I want an end-to-end test that covers both the Important and the non-Important case.

The existing tests in this class already start an embedded ActiveMQ broker, exposed through `broker.Port`, and work in throwaway temp directories. That lets me drive the real flow: a real `ModuleService` loads `MoveFilesModule`, an `ActiveMqMessageBus` with `JsonMessageSerializer` carries the messages, and `UpdateProcedureService` runs the procedure set by `SetUpdateProcedure`. The entry point is `UptadeDatabaseEventHandler.Handle`; that misspelled name is what the project uses, so I call it as it is. I don't mock the service. What I want to pin down is the whole path: an event step fails, the result event goes out on the bus, and the fallback does or doesn't touch the file system.

To make the primary step fail with no special test hook, I give the move step an empty `TempFolder`. Probably `MoveFilesModule` reports failure when it has no valid source, but I still need to check that against the module. The fallback is the same module pointed at a real `in` folder that holds `database-1.0.0.zip`, with `PackagePrefixName` "database" and an `out` target. If the fallback runs, `out/database-1.0.0.zip` exists afterwards. That file is a cheap, observable signal. One helper builds both steps, so `Important` takes the theory parameter on both of them. Only the flag on the failed step should matter, but that is worth keeping in mind when I read the service code.

I subscribe to `UpdateDatabaseResultEvent` on the topic before calling `connection.Start()`. The subscriber feeds a `BlockingCollection`, and I wait up to 30000 ms with `TryTake`, so a slow broker doesn't make the test flaky and a missing publish still fails it. I check `EventName` and `Success` together as a tuple, which gives one clear failure message. The file-existence check should equal `important`. In the false case that proves the fallback was skipped, not merely that it was slow, as long as the service runs the fallback before or together with publishing. I should confirm that ordering in `UpdateProcedureService`. If the fallback runs only after the publish, the negative case could pass for the wrong reason.

The new code needs the Entities namespace for `UpdateProcedure`, `UpdaterEvent` and `Step`. It also needs `Microsoft.Extensions.Logging` together with the Abstractions package for `NullLoggerFactory` and `Logger<T>`, `Newtonsoft.Json.Linq` for `JObject` parameters, and `System.Collections.Generic` for the `FailedSteps` list. No production code should need to change. If the test exposes a gap, that becomes a separate fix.